Magic numbers are scattered through the trading code. The lot scale (10,000 volume units per lot), the money scale (100,000,000 units) and deal-kind codes such as the dividend kind are written out as literals in several files. This makes the intent unclear, and a value could drift between call sites. Each value should be named once and reused everywhere, with no change in behaviour.

In TradingSession the deal description switch matches on raw kind codes 0, 1, 4 and 5. Code 5 produces the dividend text with the position, side, lots and symbol. Elsewhere, profit, margin, risk-volume and commission math hard-code 10_000 for one lot and 100_000_000 for money units. Those numbers carry domain meaning that the reader has to rebuild from comments. Other code that sums dividends probably also depends on the same code 5, so one definition belongs next to that logic. I'll point the dividend arm at HistorySums.DividendKind, and the arithmetic sites at Fixed.LotScale and Fixed.MoneyScale.

The other kind codes (0, 1, 4) stay as literals for now, and only dividend gets a named constant. The constants have to keep their types, so the Int128 and decimal expressions still compile and give the same results. Because the output must not change, a test should pin the dividend description string for a deal of that kind. It should also check that the profit and volume-for-risk results match the documented examples: for instance, risk 50 over 200 per lot gives raw 2500, which snaps to 2000 with step 1000.